The test suite leaves junk in the system temp directory. One database pipe-writer test creates a temporary SQLite file with Path.GetTempFileName() and never deletes it, so every test run adds a stray file. Tests should clean up what they create, as the other temp-folder tests already do.

The pipe-writer test first checks that a non-SQLite connection rejects a batch size of 1. It then opens an SQLite connection on Path.GetTempFileName() to confirm that a batch size of 2 fails with "CreateDatabaseBulkRowsInserter() is not implemented". The file name is passed inline and never kept, so after oSQLite.Dispose() nothing deletes the file. The test classes that use a per-test folder are moving to a shared TempFolderTests base. This class could inherit from it and put the database in m_sDir, but that would tie the whole class to a folder for one small case.

I'll keep the path in a local sFile and call File.Delete after Dispose. The connection must be disposed first, because the SQLite file may still be locked while it is open. If an assertion fails, the delete is skipped. A try/finally would handle that, but probably isn't worth it here. The test's assertions stay the same.